This bank CSV parser still uses the old service locator namespace and labels transactions as withdrawals and deposits. The project is moving to the newer service locator package and a single expense/income classification. The parser needs to build against both, and imported rows must land in the right category.

Right now the parser imports Microsoft.Practices.ServiceLocation. It sets TransactionType to TransactionTypes.Withdrawal when dataItem.Amount is below zero and to Deposit otherwise, and it stores Math.Abs of the amount. The newer service locator package exposes its types under CommonServiceLocator, so the using directive has to follow. The transaction types are also being reduced to Expanse and Income. The spelling of Expanse is unclear, but it is the member the rest of the code uses. Withdrawal and Deposit are probably going away. I could keep them as aliases in the enum, but that would leave several names for one meaning, so I map straight to the new members.

I keep the sign rule exactly as it is. Strictly negative amounts become Expanse, and zero or positive amounts become Income. The stored amount stays absolute. The other parser needs the same namespace and enum updates, and the business mapping needs the enum update. A test should check that a negative row yields Expanse with a positive Amount, that positive and zero rows yield Income, and that Title, Date and Account still come from Memo, Date and the account lookup.